The fitter's per-instance defines header (`<instance>_defs.h`) lacks the state machine state encodings from the UDB document. Firmware that drives these machines needs each state's encoding as a named define, per machine and state. The header output should also be stable from run to run.

The UDB document already holds FsmStates, and each state carries an EffectiveMachineName, a StateName and an Encoding. Nothing writes them out for the instance's API, so firmware has to hard-code state values that the fitter chose. I want one method that takes the instance name and a TextWriter and emits one `#define <inst>_<machine>_<state> (Nu)` line per state. It should write to a writer the caller supplies rather than return a string, so the fitter can append this section to the rest of the defs file it builds.

I sort first by machine canonical name and then by state canonical name, both with StringComparer.Ordinal. That keeps the output the same regardless of the collection's order or the culture. I use canonical names so the macro parts are probably valid C identifiers. The `u` suffix makes each encoding an unsigned literal. The fitter's header writer still needs a look to make sure it calls this method. A test should pin down the exact line format, the ordering across two machines, and that an empty FsmStates writes nothing.